When a voice message is recorded all the way to the maximum length, the saved and downloaded message does not come back whole. It should keep the full recording, so users who talk until the limit do not lose what they said.

In EndRecord, Voice takes the number of samples to keep from Microphone.GetPosition(null) and then calls Microphone.End(null). That works while the microphone is still running. But once the clip fills up to its limit, the device has probably already stopped on its own, and the position it reports no longer marks where the recording ended. So the cut length is wrong and the message comes back short or empty. I'll base the length on whether the device is still running. If Microphone.IsRecording(null) is true, I keep using the position already read into pos. Otherwise the clip is full, so _clip.samples is the right length. Reading GetPosition a second time is not useful, because it is the value that can't be trusted after the stop.

The test should cover that path from start to finish. It begins a recording and waits (bounded by Game.Until, with 25 as its limit) until IsRecording goes false by itself. It then calls EndRecord with a Lua callback that captures the uploaded name, downloads that name, and asserts the clip length is 20 seconds. This proves the full duration survives the round trip, not just that a clip exists. Recordings stopped early by the user should still take the pos branch and behave as they do now.